Exporting captures to PDF or OCR formats reports success even when the conversion fails. The export helper ignores whether the PDF or OCR conversion actually succeeded, and an exception during the background export leaves the success state untouched. Failed exports should be reported as failures so callers and users aren't told a broken export worked.

Right now the export method calls ConvertPdfHelper.Processing or ConvertOcrHelper.Processing and discards their return values, so Flag keeps whatever it held beforehand. How Flag is initialised and set on the normal path still needs a look, but either way the converter's result never reaches it. The catch block logs the exception and returns Flag without resetting it, so if Flag was already true it still reports success. The background task that wraps the export has the same flaw: its catch logs via DebugHelper.WriteException, but isProcessSuccessed stays at its earlier value before EndExport runs in the continuation.

The fix is to assign each converter's return value to Flag, force Flag to false in the exception handler, and set isProcessSuccessed to false in the task's catch. I'm assuming both Processing methods return a bool success value; I should confirm that. Adding a separate error flag would duplicate state, so I'll reuse Flag and isProcessSuccessed. The default branch's converter call may need the same treatment, so it's worth checking. Tests should cover three cases: a converter returning false makes the export return false, a thrown exception yields false, and a background failure leaves isProcessSuccessed false when EndExport runs.